The generated PrpgSerializer code forces every message object to IExtensible before writing or reading extension data. For a message type that does not implement that interface, the write path throws InvalidCastException at the very end, after every known field is already in the output stream, and the read path fails the same way. I want the extension-data calls, in both writers and readers and across all the serializer files, to take the message as it is. A type that cannot carry extension data should then no longer fail mid-stream with a cast exception.

Right now every generated Write method ends with ProtoWriter.AppendExtensionData called on the message cast to IExtensible. Every Read method, in its fallback branch for unhandled field numbers, lazily creates the instance, calls NoteObject, and then calls AppendExtensionData on the reader with the same cast. One of these sites already has a comment saying what happens: if PrpgMessage does not implement IExtensible, the cast throws InvalidCastException, and by then all the known fields have been written to dest. The caller is left with a partly written stream and an exception that has nothing to do with the data.

The cause is the cast itself. It turns a type question the compiler could answer into a check at run time, and that check comes last. The cast is redundant where a type does implement the interface. Where a type does not, it hides the mismatch until the end of a write. Passing the message straight through moves the question to overload resolution, which probably either binds to the IExtensible overload at compile time or reaches a library path that handles non-extensible types. Exactly which overloads ProtoWriter and ProtoReader offer still needs a look before I rely on it. I am not adding a try/catch around the cast or a type test at each site. Either would repeat the same boilerplate across hundreds of generated methods and would keep the fragile shape.

The edit is mechanical but spread wide: InfomationData, InterruptStageData and ItemBoxInfo here, plus QuestData, ChapterData, the Coffin types, UserApplication, UserDungeonStatus and others in the sibling files. The cast is spelled several ways (fully qualified, bare IExtensible, doubly parenthesised), so I have to catch every form. The comment that warns about the InvalidCastException should be cut back, because it would describe behaviour that no longer exists. The rest of the generated code, including the empty-message-yields-instance rule and field order, is not part of this change.

A test should round-trip a message carrying an unknown field number, for example 11 or higher on InfomationData, and check that the bytes come back after the known fields. Another should serialize a type that does not implement IExtensible, if the library supports one, and confirm there is no cast exception and the output is complete.